On the Users test results screen, some tests show the wrong accounts, or none at all, when I open them. For disabled accounts with account lockout, only the first of the five tests lists anyone; the other four stay empty. The "Remotely Allow Dial-In" tests for enabled and disabled accounts are matched to the wrong test IDs. "Disabled AD User Accounts Not Delegated" lists nobody, although the enabled version works. Each of these tests should list exactly the accounts it counts, because the list is what people use to act on the findings.

The per-test detail list is built in one large Select Case on the test ID. Each Case calls PrepareResultsLV, walks lstClUserAttributes, and passes the matching users to PutInfoInLV. The disabled lockout Case matches only "01.02.01.02.01". Its own comment calls it the disabled counterpart of the five locked IDs above. So four of the five disabled lockout nodes never reach it and list no one. The dial-in blocks, which test MSNPALLOWDIALIN for truth, are keyed on "01.21.02.01.02" and "01.21.02.02.02". The allow-dial-in tests in the tree probably carry the .04 IDs, so clicking them never lands in these blocks. No Case exists for "01.13.02.02.02", the disabled not-delegated test. The enabled one just above it tests UAC_21_NOT_DELEGATED = 1 with UAC_02_ACCOUNTDISABLE = 0.

The fixes differ by test. The disabled lockout loop does not depend on which of the five IDs was clicked, which matches how the locked group above treats its five IDs. So I add "01.02.01.02.02" through "01.02.01.02.05" to the existing Case instead of copying the block four times. For dial-in, I re-key the two existing Cases to "01.21.02.01.04" and "01.21.02.02.04" and keep their conditions. For not-delegated, I add a new Case "01.13.02.02.02" that copies the enabled block and requires UAC_02_ACCOUNTDISABLE = 1.

Some things still need a look. After the re-keying, nothing here handles the .02 dial-in IDs, so I need to check what those tree nodes are and whether another Case covers them. Select Case takes the first match, so none of the IDs I add may already sit in an earlier Case. The lockout lists also depend on ACCOUNTLOCKED being read correctly. The inventory stores True or False, so the comparison with "TRUE" has to ignore case, or every lockout list stays empty. Removing hidden nodes should go through the node itself. Calling TvTestResults.Nodes.Remove does the same, since it just calls the node's own Remove.

A test should open the screen on a real inventory and select each affected test ID. It should then compare the listed sAMAccountNames with the stored users that meet the same attribute condition. For the new Case that means users with the not-delegated bit who are also disabled. It should also confirm that the run logs no new errors.